When a panel is destroyed and opened again in the same frame, the new panel loses its component at the end of that frame, because the old view's destruction tears down the behaviour that now serves the new view. Reopened panels should stay intact.

Allocate ties the behaviour's lifetime to its component with var.AddTo on the component's GameObject, so UniRx disposes the behaviour when that object is destroyed. The behaviour comes from SafeObjectPool, though. When a panel is destroyed, its FairyGUI object is probably destroyed only at the end of the frame. The behaviour may already have been recycled and handed to a new component by then. The late destroy then disposes an object that now belongs to the reopened panel and clears its m_Component. Recycling has a related gap: it unregisters mEventIds but never empties the list, so a reused behaviour probably carries stale ids into its next use.

I keep the destroy-time hook but bind it to the specific component. A Disposable.Create on com's GameObject disposes only if var.m_Component is still com. This is simpler than dropping the hook and relying on explicit destroy calls alone. I also clear mEventIds after unregistering. A test should destroy and reopen a panel, advance one frame, and assert that the new instance still has its component.